Two tests in the imager test suite, the AutoAdjust one and the PhotonXfer one, each carry their own copy of the same boilerplate. It creates a completion event, hooks the processor's completion notification, puts the processor in the imager's list, starts continuous imaging, waits up to 60 seconds, then stops and waits for the imager to go idle. The duplication makes the tests harder to read, and a fix to the waiting or shutdown sequence would have to be made in several places. I want one shared way to "run this processor until it finishes" that both tests use, with no change to what they assert.

Right now each long-running processor test does the same steps inline. It makes a ManualResetEvent, subscribes to OnProcessComplete to set it, and assigns TheImageProcessorList to a new ArrayList holding only that processor. Then it calls BeginImaging(true), asserts that WaitOne(60000) returns true, calls StopImaging, and calls waitIdle. The AutoAdjust and PhotonXfer tests differ only in the processor they pass in, and the file already has small static helpers such as captureOne and waitIdle. So I'll pull the sequence into a private static helper alongside those, taking an AImager and an IImageProcessable, and call it from both places.

Ordering matters. Both tests call InitProcess and assert on its result before imaging starts, and that has to stay before the helper call. Moving the event subscription into the helper means it now happens after InitProcess rather than before. That is probably harmless, since completion should only fire while frames are being processed, but I want to keep it in mind. In the PhotonXfer test the helper call has to stay inside the DialogAnswerer using block. The dialogs appear during processing, and the assertions on answer.Seen come afterwards. The helper keeps the 60-second wait and the Assert.True on it, so a timeout still fails the test with the same meaning.

I'm keeping this as a plain helper inside the test class rather than a fixture or a base-class method, because only this class needs it and the other helpers live there already. The tests' observable behaviour shouldn't change. Afterwards, AutoAdjust's assertions on Offset and PhotonXfer's dialog-text checks should pass exactly as before, and that is the real verification. The helper also leaves the ManualResetEvent undisposed, the same as the inline code did.